The random spawn events never spawn as many copies as configured. A spawner set to spawn from counToSpawnFrom to counToSpawnTo copies never reaches the upper value, and the count wobbles between loop passes. The wanted behaviour is a single count chosen per event, with both configured bounds possible. Level designers set these ranges in the inspector and expect them to mean what they say.

Right now the loop condition calls Random.Range(counToSpawnFrom, counToSpawnTo) on every pass. The integer overload excludes its upper end, so counToSpawnTo is never drawn unless both bounds are equal. Because the draw sits in the condition, it is redone each time round, so the real number of copies is not any single draw. It tends to come out lower than the range suggests. With the default 1 and 1 it happens to work, which probably hid the bug.

I'll draw the count once when the loop starts and pass counToSpawnTo + 1 so the range includes both ends. Equal bounds still give exactly one value. A test should check that equal bounds spawn exactly that many, and that over many runs both ends of the range occur. The sibling spawners, including the one picking from objects, need the same fix. The ToggleSpriteRenderer coin flip using Random.Range(1, 1) has the same kind of flaw and needs Range(0, 2).